The connection settings screens call ToString() on values that are already strings when checking the result of testing or saving a connection string. The checks should compare those strings directly, so the success tests read plainly and cannot fail just because a value is null.

Today, in the accept path and the test-only path, resString holds the string that Helper.testConnection or Helper.SaveConnectionstring returns, where empty means success. Each check still calls resString.ToString() before comparing it to "" or passing it to string.IsNullOrEmpty. On a string that call returns the same text, so it does nothing useful. But if either helper ever returned null, the call would throw NullReferenceException before the check ran. Dropping the call keeps the success path unchanged. A null result then reaches string.IsNullOrEmpty as empty, while the equality check against "" treats it as a failure instead of throwing.

I am keeping the existing comparisons, not rewriting them all to one style, so each branch keeps its current meaning. The same redundant call sits in the third-party settings form and in a SelectedNumTo.ToString().Length call elsewhere, and I am cleaning those up together. A test should confirm that an empty result shows the success message and a non-empty result does not.